The Bag class no longer builds against the reworked avatar and currency code. Setting a VIP avatar part doesn't match the new setter signature. The currency-to-message mapping still uses the retired RMB_TYPE enum, so it should switch to the current currency types without changing the messages shown.

Bag does two things that no longer fit the code around it. SetVipAvatarByPart calls Set(nID) on the entry in m_VipAvatars for the part, and that Set now probably takes a second argument. The message lookup switches on RMB_TYPE values to choose a MESSAGE_ID, and RMB_TYPE is being replaced by ECurrencyType. I'll pass null as the second argument. That keeps the current behaviour of setting by id alone, which is all a VIP part has. I won't invent data for it. I still need to check what the second parameter means and confirm null is accepted.

For the switch I map each case one to one. RMB_DIAMOND_UNBIND becomes Pay and gives GAME_DIAMOND. RMB_COUPON becomes Charlie and gives Game_Card. RMB_DIAMOND becomes Diamond and gives GAME_FREEDIAMOND. RMB_POINT becomes Integral and gives GAME_POINT. The default branch stays as it is. The risk is that the integer values differ between the two enums, so callers passing raw ints need a look. A test should pin each ECurrencyType to its message and check that an unknown value still goes to the default.